The PCX codec is out of step with the names the other raster codecs use for color spaces, native metadata types, error codes and format strings. Saving a page in an unsupported compression raises a decode-related error instead of a "cannot save" error, which misleads callers handling save failures. The format's name, full name and default extension are fetched through three different string helpers. I want the codec to use the same color space, metadata type, error code and string-table names as the other codecs, so behavior is consistent and errors mean what they say.

The loader builds an 8-bit single-channel page using the GRAY color-space identifier. When metadata is requested, it adds PCX leaves for Height, Width and Reserved (tags 1, 0 and 2) typed as UINT16. On save, if no writer exists for the requested compression, it throws FRAMEWORK_UNSUPPORTED_FORMAT_DECODE, passing the PCX format id and the compression. InitializeFormat reads the name from EncodedStrings.TextDecoder, the full name from RasterFormats.StringDecoder and the extension from EncodedStrings.StringDecoder. The IOCA and PIX codecs are being moved to a single set of names: StringTableFirst.GetString for format strings, purpose-specific error codes such as INVALID_COMPRESSION and INVALID_HEADER_FOR_FORMAT, and the current enum members. PCX should follow the same conventions.

The save-path error is the one behavioral problem. A missing writer means we cannot encode, so a decode-flavored code is wrong. CANT_SAVE_FORMAT states the actual failure. The message id and the two numeric arguments stay the same, so only the code a caller can catch changes. The other edits are renames with the same meaning. Gy is the grayscale color-space member, so the page is still 8-bit gray and the depths array stays at { 8 }. WORD is the 16-bit unsigned native type, matching the width of these header fields. All three format strings now come from StringTableFirst.GetString with their existing ids. Name and full name were already looked up by the same id, so they stay identical.

I am not adding a compatibility alias for the old names. Other codecs are dropping the mixed decoders and old error names too, and keeping both would preserve the inconsistency. The exception-message lookup in the save path still uses StringDecoderB. The IOCA codecs also keep some StringDecoderA and StringDecoderC calls, so I am leaving that lookup alone. Other references to the old identifiers elsewhere in the project still need a check, because any caller still using GRAY, UINT16 or the old decoders would need the same update.

Tests should pin down the following. A loaded PCX page reports the gray color space at depth 8. With metadata enabled, the tree holds leaves 1, 0 and 2 typed WORD, carrying Height, Width and Reserved. Saving with a compression that has no writer raises CANT_SAVE_FORMAT rather than the decode error. The format's Name, FullName and DefaultExtension are non-empty, with Name equal to FullName. Detection stays disabled.